The steel section builders (rolled H, built-up H, box, pipe, rolled T and the two channel variants) all take their dimension record in a parameter called `f`. A bare single letter gives no hint of what the value holds, and these methods read it many times in long name-building strings and object initializers. Readers have to scroll back to the signature to know what `f.WidthValue` belongs to. I want the parameter to have a descriptive name in all of these methods. Behaviour, produced names, entries and dedup rules must stay exactly as they are now.

Each of the section methods, AddRollHSection, AddBuildHSection, AddBoxSection, AddPipeSection, AddRollTSection, AddRollCSection and AddRollCAltSection, takes a SectionDims named `f`. It reads WidthValue, DepthValue, FlangeValue, WebValue and LengthValue from it, and in some cases SectionName or SectionCode. Those values build the entry name and fill the STB entry. The letter `f` tells a reader nothing, and it also reads a bit like a float or a flag. In the long interpolated name strings, where the reads sit between StringTable separator calls, it is easy to lose track of what is being joined.

The fix is a plain rename to `dims`, which matches the type SectionDims and reads clearly inside expressions like `dims.WidthValue`. I thought about going further, for example pulling the repeated name construction into a helper or binding locals for each dimension. That would change the structure of methods whose naming rules differ on purpose. Rolled H includes LengthValue in the name. Built H leaves out the radius. Pipe uses only width and flange. The channels add looked-up radii. Merging them risks blurring those differences, and the comments in the code spell those rules out. A rename keeps every rule where it is.

Since this is a parameter rename, every use inside each method body has to change along with its signature, and nothing outside the method changes. The callers pass the argument by position, probably, so they do not need edits. I should still check that no caller uses a named argument `f:`, because that would break the build. The rename must cover every branch. AddBoxSection has two: the rolled-tube branch taken when LengthValue > 0, and the built-box branch otherwise. The rolled branch also reads SectionCode three times in the nested conditional that picks boxType. In AddRollHSection, SectionName feeds the type prefix. In both channel methods the dimensions go to JobLoader.FindChannelSteel before the name is built. Missing any one of these would not compile, since `f` would no longer exist, so the compiler catches incomplete edits.

There is one edge case to watch: a lambda or local in these methods that already uses the name `dims` would clash. The dedup checks use `aha` as the lambda parameter, and the only locals are name, type, boxType, res and radius1/radius2, so `dims` is free. The section-tree setup code at the top of each method does not use the parameter, so it stays as it is.

Nothing else should change. The StringTable calls, the order of the interpolated fields, the `Any` dedup conditions and the assigned properties (A, B, t, t1, t2, r, R, D, r1, r2) stay exactly the same. So do the existing quirks. For example, rolled and built boxes can share a name across their two lists, and built H entries that differ only in radius collapse into one. These are documented behaviours and this change does not touch them.

A test only needs to confirm that nothing has changed. Feed each method a SectionDims with distinct values in every field, and check the returned name and the fields of the added entry against the current output. Include a box with a positive LengthValue and one with a non-positive LengthValue, and call twice with the same dimensions to confirm only one entry is added. If such tests already exist, they should pass without edits.